The HTTP client provider refers to its cookie-renewal timer through a local alias even though the System.Timers namespace is already imported. This adds noise and is inconsistent. The timer should be referred to by its plain type name, with behaviour unchanged.

Today the provider imports System.Timers and also declares the alias TimersTimer for System.Timers.Timer. It uses that alias for the m_Timer field and for the construction in the start routine. That routine returns early if a timer already exists. Otherwise it creates one with a five-minute interval, hooks Elapsed to RenewSavedCookiesToFileAsync and starts it. The alias was probably added to avoid a clash with System.Threading.Timer. Since the namespace import already brings in the right type, the alias is only clutter, so I want to drop it and write Timer in both places.

The catch is ambiguity. If System.Threading is imported at the top of this file, or through project-wide implicit or global usings, a bare Timer becomes an ambiguous reference and the build fails. I need to check the remaining usings and the project's using settings, and adjust them if needed. Runtime behaviour is unchanged. A clean build is the main check. An existing test that the renewal timer starts only once would still cover the logic.